The data layer of the beat-'em-up no longer builds cleanly. Several call sites and signatures disagree with each other. The stage player still calls the wave's per-player and per-difficulty active-enemy limit under its old name. The HUD blink helper takes an integer frequency where fractional values belong. The enemy-wipe helper's optional argument gets in the way of some callers. Gameplay behaviour should stay the same once the project compiles again.

The stage player decides how many pending entries it may activate. It asks the current wave through `GetMaxActiveEntries`, passing the player amount and `DifficultyValue`. That wave method is being renamed alongside this work, and its difficulty parameter gains a default of 0.5. The stage-analysis code also stops passing 0.5f explicitly. In this file only the call site changes. I still pass the real difficulty, because the activation limit has to track the session setting and not the default.

`KillAllEnemies(bool aWithEffect = true)` is fine for direct calls but awkward anywhere a parameterless method is expected, such as a method group or delegate. That is probably the reason some caller fails. I drop the default from the bool version and add a parameterless overload that forwards `true`, so existing `KillAllEnemies()` calls behave exactly as before.

`BlinkHud` takes `int aFrequency`. I widen it to float so it matches the fractional timing values used around the blink code. The existing caller passes 15, which converts implicitly, so nothing breaks. The method body still needs a look to confirm that whatever consumes the frequency accepts a float.

A test should pin down three things. The activation limit still varies with players and difficulty. `KillAllEnemies()` still uses the effect. HUD blinking still triggers for player characters.